The serial driver tests each carry their own plumbing. That covers the IDN reply, the list of fake serial devices, the list of meters to disconnect afterwards, the collection of errors from CommExceptionEvent, and the Dispose that tears all of this down. As more instrument drivers get tests against the fake serial pair, this setup would be copied into every test class and could drift. The shared fixture work should live in one reusable place, so that a new driver test only states what is specific to its instrument. SerialMeterTests should keep checking exactly what it checks today.

Today SerialMeterTests implements IDisposable itself. It keeps the fakes, meters and errors lists and the Idn constant. Fake registers each FakeSerialDevice. Connect builds a Prod_OPM_Gen on a SerialConnection to FakeSerialDevice.PortName at 9600, sets WAVEDELAY to 10, hooks CommExceptionEvent into errors and ConnectEvent into connectEvents, then calls Connect. Dispose disconnects the meters and disposes the fakes. The identification test repeats part of this: it adds its meter to meters by hand and asserts on the result of meter.Connect(). Other driver tests would need all of this again, and some instruments probably speak bytes, not text lines.

I am moving the plumbing into an abstract base class, DeviceTests. It holds the Idn constant, the errors list, a Serial() helper for the standard connection, Fake overloads for string and byte[] answerers, and an Open<T> that takes any AbstrDev. Open registers the device for disconnection, hooks CommExceptionEvent and connects. Making the base generic over AbstrDev, rather than tied to Prod_OPM_Gen, lets other drivers reuse it. connectEvents and wavelength stay in SerialMeterTests because they are specific to this meter.

One behaviour changes. Open discards the bool that Connect returns, so the identification test no longer asserts Assert.True(meter.Connect()). That test now relies on the identify count and IsIdentity() to prove the connection worked. I need to check that this still catches a failed connect. The identify test also newly gets CommExceptionEvent wired into errors, which it did not have before. That only matters if it asserts on errors. Connect hooks ConnectEvent before Open, so the event order is unchanged. After the refactor, the existing tests should pass unchanged, and every device opened through Open must be disconnected in Dispose.